After login, the saved account setting holds the session trace value, not the user's account name. Anything that reads the stored account gets the wrong data. The account the login response returns should be stored as the account, and the trace should stay as it is.

In the login handler, every field of responseLogin is encrypted with AESExchange.encryptData and assigned to Properties.Settings.Default. The usuaCuenta setting is filled from responseLogin.trace, so it ends up as a copy of the trace setting assigned on the next line. The login response DTO probably has no usuaCuenta property today, so the account the server sends is dropped when the response is deserialized. That would explain the copy-paste from trace going unnoticed.

The fix has two parts. The DTO needs a string usuaCuenta property next to trace, and the handler must encrypt that value into the setting. I keep the same pattern as the other fields so the ordering comment still holds: isLoggedIn is set only after every field is assigned, then Save persists them together. One edge case: if the server omits the account, the property stays null, and what encryptData does with a null input still needs a look. The profile test should assert that usuaCuenta deserializes to the expected account, "lmrojas".